Several small bugs need fixing in the game's social and leaderboard code. A leaderboard callback can fire more than once. The Facebook "like" button tries an Android-only package check on every platform. The installed-package scan leaks Java objects. Invite deduplication misses or wrongly matches friend IDs that are substrings of other IDs. Each of these should behave correctly.

Right now, once `_leaderCallback` has run it stays set. A later pass through the same branch invokes it again and never reaches the `_isSwitch` path. I'll clear it to null right after calling it so it is one-shot. In `LikeUsOnFacebook`, `checkPackageAppIsPresent` goes through `AndroidJavaObject`, which probably fails off Android. I'll short-circuit on `Application.platform == RuntimePlatform.Android` so other platforms fall straight to the web URL and never touch the JNI path. In the package loop, each `appInfo` is a JNI reference that is never released. I'll dispose it once `packageName` is read, and since the string is already copied, the comparison still works.

The invite list is a comma-terminated string, and `IndexOf(friendsList[i])` matches substrings. For example, ID "12" is treated as present when "123," is already there. Splitting into a set would be cleaner, but the string format is kept elsewhere. So I'll prepend a comma to the list and search for ",id,", which anchors the match on both sides and also handles the first entry. Tests should cover overlapping IDs, repeated callback triggers, and the Facebook path on a non-Android platform.